The generated resource table now exposes each entry's asset path as `Path`. The old lowercase `path` member is gone, so this file no longer compiles. The problem is in the code that builds the board clip lists from R.Panel.board_one through board_nine. Every reference needs to follow the new naming so the project builds again. The clip groupings and durations must stay exactly as they are, since they drive the board animation timing. Other callers of the resource table across the project need the same treatment.

This method fills `clips` with five lists of `ClipsInfo`. Each entry pairs a board asset path from `R.Panel.board_*` with a duration written in milliseconds and divided by 1000f. The grouping is three boards, then two, one, two and one, with durations such as 3400, 5500 and 9240. The only thing broken is the member access. The code reads `.path`, and the resource entries now expose `.Path`, so every one of these lines fails to compile.

The fix is to rename each access to `.Path` and touch nothing else. I could add a lowercase alias on the resource entry type to keep old callers working. But the rest of the project is already moving to `.Path`: the star-ease controllers, the poison effect, the preloader's `Preload` calls and the rock chip effect all switch over. A second name for the same thing would just invite drift. The durations and list order must stay byte-for-byte the same. It is easy to slip and change a number or swap two boards while editing nine near-identical lines, so I'll compare those carefully.

Beyond this file, the same rename has to reach every remaining `.path` use. In at least one caller, `R.Panel.diamond` is passed without any member, and it becomes `R.Panel.diamond.Path`. So callers that relied on the entry itself standing in for a string also need a look. Other renames land alongside, such as `SoundManager.SharedInstance` and `ScreenPosX`, but they don't touch this file. A test should check that `clips` holds five groups with the same board paths and second values as before, and that each path loads through Resources.